Two problems appear when translating command trees. First, a query that uses the same spatial parameter more than once produces the companion "_srid" parameter several times with the same name, which gives a broken parameter list. The SRID parameter should be created once and reused. Second, comparing a boolean provider function with false (or not-equal to true) currently becomes a null test of the function. That returns rows whenever the function returns any value, so results are wrong. It should mean the logical negation of the function. A nearby misleading comment should also be fixed.

In the spatial branch, each time a parameter value goes through ExtendedValueToProviderValueEdmFunction, the code builds a new ParameterReferenceExpression named after the value parameter plus "_srid". It then inserts it into Parameters just before the last entry. Nothing checks whether that name already exists. So a second reference to the same spatial parameter adds a duplicate. I want to look it up in Parameters by name with FirstOrDefault and only create and insert it when it is missing. The insert-before-last assumption (that the value parameter was just appended) then applies only on first creation. That fits, because on later references the value parameter probably is not appended again, though I should confirm that. A test should use one spatial parameter twice and check that exactly one "_srid" parameter exists and sits before its value parameter.

In RewriteBooleanEquality, the true/not-equal-false case correctly becomes the function itself. The else branch uses ExpressionFactory.IsNotNull(func), which is semantically wrong: "f() = false" should not be true whenever f returns true. Building a NotExpression over func gives the right meaning. With a null result, NOT null stays null, just as the original comparison would. The summary comment needs updating to say the comparison becomes the negation. Tests should cover func = false and func <> true, checking that each becomes a negation of the function and not a null check.

Separately, the comment above the `if (!ExpressionComparer.AreDifferent(...)) return;` guard is being reworded so that returning unchanged goes with the "differ" case and the rewrite with the other case. Whether that wording is right depends on what AreDifferent actually returns. I need to check its convention before settling the text, since the code in that branch is not changing.